The line point mover advances its point by a fixed amount every frame, so belt speed depends on frame rate. It also never tells anyone when the point runs off the end of the line. The treadmill's attach points need that signal to loop and spawn their next row. Motion should be per second, and passing the end should notify subscribers, including by how far it overshot.

Today `Update` in `NoLinePointMover` adds `mVel * 0.01f` to `mPercent` on every frame while the percent is in [0, 1). On the next frame, a percent of 1 or more snaps back to 0, and a negative one snaps to 1. Nothing fires at the wrap. So an attach point that subscribes to `HandleEndOfLine` to raise its own looped event never hears anything. Also, 16 points on one belt change speed together as the frame rate changes.

I'll scale the step by `Time.deltaTime` and compute the new percent into a local before translating. When that percent reaches 1 or more, I'll invoke `HandleEndOfLine` and then `HandleEndOfLineWithOverage` with `percent - 1`, each guarded by a null check. The wrap itself stays in the existing branch on the next frame. That keeps one frame at the end and passes the overage on, so a listener can make up the lost distance instead of the mover silently clamping it. How `TranslatePercentOfLine` handles a value above 1 probably needs a look. The negative-velocity path still raises nothing. A test should build a short line with a fast mover and check four things: no event before the crossing, exactly one event on the crossing step, a small non-negative overage, and a percent of 0 on the following step.